The updater can point its release API at another server through an environment variable, but there is no matching way to redirect where release installers are downloaded from. That download origin should be configurable the same way, so installer downloads can run against a local server, for example in tests.

Today Updater.Api reads FORGE_LUMENWORKS_API, falls back to a fixed origin when the variable is empty, and trims a trailing slash. ReleaseApi builds on that. Nothing gives installers a separate origin. Tests that want to download an installer from a local LumenWorks.exe therefore have no way to redirect that host. I want a second origin, read from FORGE_LUMENWORKS_DOWNLOADS, with its own default. Downloads live on a different host from the API, so I don't derive the download origin from Api(). To avoid copying the read-fallback-trim expression, I move it into a private Setting helper that both Api and the new Downloads method use. Setting treats empty the same as unset, and it trims trailing slashes so callers can append paths.

Whatever builds installer URLs still needs a check, so it goes through Downloads() instead of a fixed host. The tests point FORGE_LUMENWORKS_DOWNLOADS at the local server and clear it again on dispose. They should confirm two things: a matching installer ends up "verified", and a wrong --sha256 gives the integrity-failure message.